GridPanel returns the available size as its desired size, so when placed in an unbounded container such as a StackPanel or ScrollViewer it reports an infinite size and layout breaks. It should size itself to its children along any unbounded dimension and keep filling bounded space as it does now.

MeasureOverride currently splits the available size into equal cells, measures each child to that cell, and then returns availableSize unchanged. The doc comment even admits that an infinite available size comes straight back as the desired size. Avalonia cannot lay out a control that desires infinity, so a GridPanel inside a vertical StackPanel or a scroll viewer breaks. With infinite input the computed cellWidth or cellHeight is infinite too, so each child gets measured with unbounded room in that direction and reports its natural size.

I want to keep the fill behaviour for bounded dimensions and handle each axis on its own. While measuring, I track the largest DesiredSize width and height among the children. For an infinite dimension I return that maximum multiplied by cols or rows, plus totalSpacingW or totalSpacingH, so every cell is as big as the largest child. I'll update the doc comment to match. A test should put the panel in a StackPanel with fixed-size children and check that the finite height equals the largest child times rows plus spacing, while the bounded width still fills. It should also cover an empty panel, where the unbounded axis falls back to just the spacing.